The private helper in NovelManager that walks scenario nodes to rebuild the saved state is named with a misspelling ("Recurcive"). Its local load callback also has a name ("blb") that says nothing about its purpose. Both names make the state-restoration path harder to read and search. Please give them correctly spelled, descriptive names without changing any behavior.

When nodeIndex is greater than zero, NovelManager calls RecurciveGetState to rebuild the state. For each node it finds the scenario script through the constant value table and creates a procedure from the current state. It then loads the script and, in a callback, steps to the node's terminal content id. It increments startIndex and either calls onFinish with the resulting state and table once startIndex reaches endIndex, or recurses with the script's table. The method name is misspelled, and the callback is stored in a variable called blb whose meaning is unclear. I want the spelling corrected to RecursiveGetState and the callback named onLoad, since it is what runs after scenarioScript.Load completes.

The method is private, so I only have to update the declaration, its self-call inside the callback, and the call site in the state lookup above. I will grep the project for the old spelling to confirm nothing else refers to it, including any reflection or string-based lookup. The ordering of the pre-increment, the >= comparison and the Load(0, …) call stay exactly as they are. This is purely a rename, so no new test logic is needed. Any existing check that restoring a state at a nodeIndex above zero yields the same state and table should still pass unchanged.